The UI presentation and view-model code does not follow the naming and style conventions used elsewhere in the codebase. Private fields are written in the `_PascalCase` form, for example `_RendererState`, `_Label` and `_Disposed`. Member access is prefixed with `this.` throughout, even where nothing needs disambiguating. This makes the code noisy and inconsistent, and it probably trips the project's style analyzers. The wanted outcome is a consistent style across these classes: `_camelCase` for private fields, and no redundant `this.` qualification. Behaviour must stay exactly the same, and no public API may change.

Today `ViewModelBase` holds its renderer state, label, help text and disposed flag in fields named `_RendererState`, `_Label`, `_Help` and `_Disposed`. Every access to them, and to members such as `OnPropertyChanged`, `Dispose(bool)`, `Trace`, `LocalizedResources` and `PropertyChanged`, goes through `this.`. The `LocalizedLookup` struct does the same with `_Resources`, and `ButtonViewModel` sets its properties via `this.Text` and the like. Sibling classes such as `DeviceInstanceUiManager`, `MenuActionController`, `ParameterViewModelBase`, `DeviceContext` and `ActionExecutionInfo` use the same pattern. I want to clean them up together, so the style is uniform across the UI layer rather than fixed in one file.

The fix is purely mechanical. I rename the private fields to `_camelCase` and drop the `this.` qualifier wherever it is redundant. I considered going further and removing the underscore prefix entirely, so fields would look like `rendererState`. That would clash with constructor parameters such as `rendererState` and `resources`. The constructors would then need `this.` again to disambiguate, which defeats the point. Keeping the underscore lets the constructor simply read `_rendererState = rendererState` with no ambiguity.

The edge cases are where removing `this.` could change what a name binds to. In `ViewModelBase`, `Trace` is both a method name and the name of a member on `IUidRendererState`. `_rendererState.Trace.TraceEvent` is still qualified through the field, so it is fine. A call to `Trace(TraceEventTypes.Error, ...)` inside `DisposeObject` still resolves to the protected overload. `Dispose(true)` still binds to the protected virtual overload, because the only other `Dispose` takes no arguments.

I need to keep `GC.SuppressFinalize(this)` and the `this` passed as the sender in `PropertyChanged?.Invoke(this, ...)`. Those are real uses of the instance, not qualifiers. The `LocalizedLookup` indexer declaration `this[object key]` is syntax, not a qualifier, so it stays as it is. In `ButtonViewModel`, the constructor parameters are lowercase (`text`, `command`, `commandParameter`) while the properties are PascalCase. That means `Text = text` is unambiguous.

One thing to watch is that `ParameterViewModelBase` declares its own private `_rendererState` while the base class also has one. Both are private, so there is no hiding conflict, and the rename does not introduce any. The behavioural details stay exactly as they are. `Trace(eventType, message)` dereferences `_rendererState.Trace` without a null check, while the three-argument overload uses `?.`. `Dispose()` sets the disposed flag before calling `Dispose(true)`. `LocalizedLookup` returns null when there are no resources. I will not touch any of that here, since this is a style-only pass.

Beyond these classes, other files in the presentation and view-model namespaces that use the old field style should get the same treatment. Derived view models that referenced any of these fields would need a look, but all the fields are private, so nothing outside the declaring class can depend on their names. A build with the style analyzers enabled should come out clean. The existing tests should pass unchanged: property-change notifications for `Label` and `Help`, disposal running only once, and localized string fallback to the key. No new test is strictly needed. If anything, a test that `Dispose()` twice only invokes the disposal logic once would pin down the behaviour most at risk from a careless edit.